Copying a transfer object that has no transfer metadata file fails. The copy code always tries to read the metadata file's location, copy it into the destination add-in working directory, and register it, even when the source has none. A source without metadata should copy cleanly. The main transfer file should still be copied and associated, and the downstream container should still be carried over.

Right now the copy logic first handles `TransferFile`. It copies it into `destinationAddinWorkingDirectory`, registers it, and associates it with `container.ContainerReference`. Then it does the same for `other.TransferMetadataFile` with no check. If that reference is null, `DataModelHelper.GetProperty<string>` is handed null, and probably throws or returns nothing. Either way, the `File.Copy` and the register call that follow can't succeed. The copy then stops before `this.DownstreamContainer = other.DownstreamContainer` runs, so a transfer without metadata can't be duplicated at all.

The fix is to wrap the whole metadata block in one null check on `other.TransferMetadataFile`. When the source has no metadata, the copy's `TransferMetadataFile` is simply not assigned here. It stays at whatever it was before, probably null, which matches the source. I prefer skipping the block over creating a placeholder file, because readers of the property should already treat "no metadata" as a valid state. One case I'm not handling is a metadata file that exists but has an empty `Location`. That is a separate data problem, and it should still fail loudly. A test should copy an object whose metadata file is null and check three things: no exception is thrown, `TransferFile` is copied and associated, and `DownstreamContainer` matches the source. A second test with metadata present should confirm it is still copied and associated as before.